The test suite covers only part of the web report rendering in clsWebElements. Three areas have no coverage at all: the hardware disk report, the order overview chart, and the single-computer info panel. A regression in any of them would reach customers unnoticed. The wanted tests check three things. The disk report shows used-of-total space with a percentage and leaves out computers that have not pinged for a long time. The order chart counts only the requesting client's orders, grouped by status title. The computer info panel shows the machine name and the last logged-in user.

The test class already exercises some report output, such as a search-tag view that checks for "PC-PICKED" and "searchtagright". It does this with a small set of helpers: MapPath, Id, Insert, Conn and App. I can reuse those helpers to seed rows and call the static data and HTML builders in clsWebElements directly. Each report follows the same pattern: a GetData method returns a DataTable, and a GetHTML method turns it into markup. So each test can seed data, call both methods, and assert on the returned string.

For the disk report I seed two computers under one client. One gets LastPingDate set to now. The other gets a date 200 days back, which I expect the report to treat as dead. The exact cutoff is probably defined elsewhere, so I pick a gap wide enough to fall past any reasonable threshold. Each computer gets a system drive "c" with TotalBytes of 500 GiB. The live one has 100 GiB free, so used is 400 and the share is 80%. I assert the exact text "400/500 GB (80%)". That pins three things: the unit conversion from bytes to GB, the used-versus-free direction, and the percentage wording. I also assert "PC-DISK" is present and "PC-GONE" is absent. I call reportHardwareGetHTMLHDD with offset 0 and "english", matching what the page probably passes.

For the order chart I insert two status codes in obk_CodeOrderStatus with unusual iOrder values, 9101 and 9102, so they do not collide with seeded reference data. Both are marked user-visible. The client gets four orders, two in each status. Another client gets one more order in the testing status. That extra order is the check on client scoping: if the chart leaked other clients' orders, "Customer testing" would show 3. I call reportOrdersGetDataOverviewChart grouped by "status" with a 90-day window and "false" for the flag parameter. I have not confirmed what that flag does, and it still needs a look.

The seeded orders carry no date, and I need to confirm the 90-day filter does not drop them. If it does, the test must also set an order date column. Whether the chart computes the per-status count correctly is also worth confirming; if it doesn't, I'd adjust the expected counts accordingly rather than assert a value that hides a bug.

The chart assertions match the count cell and the title cell together, joined by Environment.NewLine. That ties each number to its status rather than finding a "2" anywhere in the page. It does assume the HTML builder separates cells with that newline, which I should confirm.

For computer info I insert one fully populated trc_Computer row with manufacturer, model, operating system and a domain-qualified LastLoggedInUser, "CORP\\jdoe". I then call GetHTMLComputerInfo with plain placeholder values for the environment, host, dimensions and flags. I assert the name and "jdoe" rather than the full domain string, so the test survives if the panel strips or escapes the domain prefix. No production code changes with these tests; they only document current behaviour.